In the technology overview, the "Typ" column of each resource position should name the resource's kind as the resource itself does. The same goes for the setting-up and processing cost rows of the costing. Today it sometimes shows an unrelated alias instead. A machine pool can come out as "TerminalBuchung", and a team may not read "Ressource". The wording can also differ between runtimes. Users read and compare these rows against the resource screens, so a machine should read "Maschine", a machine pool "MaschinenPool" and a team "Ressource", everywhere and every time.

When the technology dataset is built, each resource position's Typ is set to er.Ressource.StrukturTyp.ToString(). In the costing, three kinds of row have Typ set to krg.RessourcenTyp.ToString(): the setting-up row and the two processing rows (TSLohn and TSMaschine). StrukturTyp has several members that share a numeric value. Enum.ToString on such a value may return any of those names, so the text depends on the runtime rather than on the resource. Mono, for example, names a machine pool TerminalBuchung. The aliases themselves have to stay, because the costing relies on them: it compares RessourcenTyp against Bediener, Mitarbeiter and Monteur. So renaming or removing enum members is not an option.

Strukturen in WindowsControlLibrary.SpecialControls is getting GetStrukturTypName. It maps each resource kind to its class's name, with a team giving Ressource, and falls back to ToString for anything else. I use it at all four spots instead of writing a local switch, so that every screen agrees. I write the namespace out in full, because this file probably has no using for it. I don't use the database label from the StrukturTyp table. Typ here is a stored plain name, not a localized label, and changing it would change what gets saved and compared. Only the display string changes; the type comparisons in the costing are untouched. Values with no mapped member still come out through ToString, as a number if nothing matches.

The same substitution is needed wherever a type name is printed. That covers the operation's resource list and its removal message, the capacity overview, the pool list, the resource header label and the Kalkulation2 result tree. A test should add a machine, a team and a machine pool to an operation. It should then check that the technology positions' Typ reads Maschine, Ressource and MaschinenPool in that order, and that the costing's resource rows use the same names.